When entering the game fails after login, the logging-in panel stays open with its old status text and gives the player no way out. A failed enter-game response should show a clear failure message and let the player go back, as the earlier login error path already does.

In the handler for PlayerEnterGameResponse, the switch on ErrorCode only handles PlayerEnterGameErrorCode.OK, which destroys the widget through Util.nguiExtraMan. Any other code falls through silently, so the panel sits there with the status unchanged and isFinished never set. The earlier error branch sets statusLab text and color to red, sets isFinished, and enables backBtn.uiButton. It does not call SetActive on the back button, so the button is probably hidden at that point, and enabling it alone may leave it invisible.

I'll add a default case that mirrors that branch: a localized "Enter game failed." via Util._, red color, isFinished = true, and backBtn.CachedGo.SetActive(true). I'll also add the SetActive call to the existing error branch so the button actually shows there too. A default case covers every non-OK code, and a real cause can be added per code later. I'll update the comment above the switch to match. A test should check that a non-OK response leaves the panel open with the failure text in red and the back button active, and that OK still destroys the widget.